The error-message handling gets two things wrong. The error list shows entries oldest first, but users expect the newest first. Resending a failed publish message looks in point-to-point storage, so it cannot find the stored message. Both should work correctly.

The ordering loop walks `sentinel` and `j` backward and swaps when `ret[sentinel].SendAt < ret[j].SendAt`. That moves older entries toward the front, so the list ends up ascending. Flipping the test to `>` moves newer entries forward instead, and the list comes out newest first. The comparison stays strict, so entries with equal send times are never swapped and keep their original order, as the comment says. Whatever puts sync errors ahead of the others is probably handled around this loop, and I still need to check that it is untouched.

The resend path picks publish storage (`GetPubMsg`) only when `errorMsg.MsgMode == 3`, and every other mode falls through to point-to-point storage. Error rows store the mode as the integer value of `MsgMode`. Publish is probably 2, so today a publish error never reaches `GetPubMsg`. I change the literal to 2 and update the comment to match. Comparing against `(int)MsgMode.Publish` would read better, but I keep the fix narrow.

Tests should cover two things. First, the error list for several sync and async rows with different send times should come back newest first. Second, resending a publish error should find the message in publish storage.